The CBM20A driver still compiles against the old Agilent.RapidControl interface library, using its namespaces and its IRC-prefixed interfaces such as IRCUIStatusControl, IRCGenericItemUI and IRCDriverRequest. The host framework now ships these contracts as Calvetix.UniversalControl, with IUC-prefixed names such as IUCUIStatusControl, IUCGenericItemUI and IUCDriverRequest. Until the driver moves to the new contracts, it cannot build against or load into the current framework. The unified status module, the pump and oven status panels and the rest of the driver should work against the new library and behave exactly as they do today.

ModuleStatusUI wraps one device's status panel for the unified status view. It exposes StatusUI as an IRCUIStatusControl and ActionAboutUI as an IRCGenericItemUI. Its constructor takes a device number and an IRCUIStatusControl. It forwards driver requests through a private DriverRequest(string[], ref IRCDriverRequest[]). It reports DirectControl as a RequestResponseEventArgs with IsRequestResponse false and a null status UI. Every one of these types comes from Agilent.RapidControl. That library has been replaced by Calvetix.UniversalControl, whose interfaces carry an IUC prefix, so none of these references resolve against the new contracts.

Type aliases or a shim layer that maps the old names onto the new ones would leave the driver describing itself in terms of a library it no longer uses, and every implementer would still need touching. So I am doing a straight rename instead. I swap the four using directives to Calvetix.UniversalControl.Types, DataInterfaces, GenericInterfaces and UI.StatusInterfaces, and I change each IRC type to its IUC counterpart. The one spot that needs care is the DirectControl handler. It passes (IRCUIStatusControl)null to pick a RequestResponseEventArgs constructor overload, because a bare null would match both. That cast has to become IUCUIStatusControl, not disappear, or the call becomes ambiguous. The behaviour around StatusUI stays as it is: only the constructor subscribes handlers, and I am not changing that here.

The same rename has to reach everything that shares these contracts. That covers the pump and oven StatusUI classes, which implement the status-control interface and build IUCDriverRequest arrays sized to the identifiers. It covers their PumpON, PumpOFF and OvenOn paths, which read IUCGenericItemBase and IUCGenericItemAction. It also covers the unified status manager, whose AddStatusUI takes the status control and whose _action field holds a generic item. The project references probably need to point at the new assembly as well, and any other file using the old prefix still needs a look.

Since this is a rename, a successful build against the new library is the main check. Tests should also pin down the existing behaviour. Constructing ModuleStatusUI with a non-null panel should forward its driver requests and DirectControl. DirectControl should still arrive as a RequestResponseEventArgs with IsRequestResponse false, a null status UI and the right DeviceNumber. A panel's DoDriverRequest should return null when nothing subscribes to DriverRequest, and otherwise hand the handler an array with one slot per identifier.